Walking up to Gardevia's house before the heist has been started from the menu causes an error, because the house blip doesn't exist yet. The briefing should play only once the heist is running, so the mission works from the menu through to the reward and can be played again.

The General tick checks only whether the player is within 1 unit of Rugzhousepos. On the first arrival, while htg is still false, it sets htg, turns off Rugzhouse.ShowRoute and calls Explain. The existing comment already admits that Rugzhouse is null if Gotomyhouse hasn't created it yet. So a player who stands at the house before choosing the heist hits a null blip, with htg already set, before Explain is called. I'll gate the proximity check on en, which marks the heist as started. I prefer that to a null check on Rugzhouse because a null check would still let the briefing play out of order. The comment should then say why Rugzhouse is set at that point.

Replaying also needs other fixes. In another file, the hack-done path has to clear hi, and the delivery cleanup should remove The_mod.Rugzhouse instead of lie. Whether htg gets reset for a second run probably still needs a look. The test should visit the house first and confirm nothing happens. It should then check the full ordered sequence, from the menu start through the reward, and a second run that reaches the hack.